When a guest card with a long, 14-character number (for example 11223344556677) is read on the card screen through the USB reader, it should be possible to read it into a new entry and save it, with the full number stored unchanged. Today this path is not covered, and the card window may lose or mishandle the longer number. Reading and searching with an ordinary 8-character card in the same session should keep working.

The existing USB-reader test adds a hotel record for Kowal with card 0000000C and makes the reader report 1A2B3C4D. It opens the window, selects Kowal in Tabela_Karty, presses Klawisz_Czytaj_i_Szukaj and checks the resulting state. It only ever uses 8-character numbers, so nothing checks that a longer UID read through Klawisz_Czytaj survives into the saved row. I suspect the number field or the read path assumes 8 characters. That still needs a look, and if it does, I will widen it so the whole number goes through.

I'd rather extend this test than write a new one, since it already sets up Czytnik_USB and Urzadzenia. First the reader returns 11223344556677. In the window I press Klawisz_Nowa_pozycja, then Klawisz_Czytaj, type "Lis" as the surname, tick Karta_goscia and save. Then I switch the reader to 1A2B3C4D and let the existing read-and-search steps run unchanged. That shows a save earlier in the session does not break them. After the window closes, I check the last row of hotel ordered by Lp, which should be 3;Lis;11223344556677;G. That pins the full number and the guest type. The Lp of 3 depends on how many rows the setup inserts before this, so I need to confirm that count.